The gauge style classes expose write-only properties. Tick mark Color, Width and Length can be set but never read back. Callers such as renderers, editors and tests have no way to inspect a style's current settings. These properties should be readable as well as writable.

Right now the tick-style class declares Color, Width and Length with only a setter that stores into _color, _width and _length. Their doc comments say "Gets or sets", yet nothing outside the class can read them back. The same is true across the sibling gauge style classes: baseline, rose, needle-like styles, value and tick labels, and the GaugeAxisStyle container. The fix is to add a getter to each one that returns its backing field, leaving the setters untouched. I'm keeping the explicit backing fields instead of switching to auto-properties. The XML writer and any default initialisation probably use those fields, so changing them would mean checking every use.

There is little risk in the getters themselves. A getter may return an unset field if a field has no default, so that still needs a look. A test should set each property and assert that the getter returns the same value. Reading a nested property, such as MajorTicks.Length through GaugeAxisStyle, should work the same way.